The ASN.1 decoding helper that the PKCS classes call is named `EC`, which says nothing about what it does. This makes the certificate-parsing code, which decodes both the outer structure and the TBS part, hard to read and maintain. The helper should have a descriptive name, and every caller should use it consistently.

In this certificate structure class, the constructor hands the raw bytes to `EC.T(this, certificate)`. The `UH` callback checks the expected sequence type through `EC.V`. After the outer sequence is complete, the TBS certificate is decoded with another `EC.T` call on the saved raw bytes. Judging by how it is used, `EC` is the BER reader: `T` drives decoding into an `IAsn1Node`, and `V` checks the type. The name makes none of this clear, so I am renaming the class to `BerReader`, and at the same time giving `WB`, `XB` and `DE` descriptive names.

This is purely a rename. The member names `T` and `V` and their arguments stay the same, so behavior does not change. The same call sites in the other PKCS files need the matching update, and I still need to search the project for any other references to the old name. No new test is needed beyond a full build and the existing tests that parse certificates and certification requests.